When a game is saved while one mage is working on a wall and a second mage is still walking toward another wall job, loading the save does not restore the second mage's job. That wall is never built. Every in-flight job, whether being worked or still being travelled to, should come back with its mage after a load and then finish.

The mid-job save test covers only one case: a single mage whose MageBuildBehavior has progress past 300. After the load it checks that JobManager.Active.data.assigned holds one entry, that progress carries over, and that the wall at (0, 20, 22) gets built. Jobs whose mage is still on its way have no coverage. Those are probably serialized differently, or not at all, because the travelling state is not yet the working behavior. So the save/load path for assigned jobs needs a look to make sure a job in its approach phase is written out along with its target and mage. On load it should be reattached in that same approach phase rather than dropped or forced straight into work.

I'll extend the existing test rather than add a new one. Queue a second wall at (0, 18, 18) and run a frame before saving so a mage is heading there. After the load, assert two assigned jobs. Let the first wall finish, then run until the second cell reaches blockID 3. That checks the travelling mage still completes its job after the load. The final assertion that no BlockBuildAlert remains makes sure neither restored job leaves an orphaned alert behind.